Main-scene tests depend on a level layout and random draws that can differ from run to run. Each test file also opens Main and clears the cover in its own way, and none fixes the level's seed, so a run cannot be replayed. I want one shared way to open Main, as the host does, with a chosen map and a fixed seed.

Today each test class has its own Start helper. It sets SceneHandoff, calls Play.Start("Main") and destroys every collider named "Mesh". The threat tests call UnityEngine.Random.InitState(7) only after the scene is up, so anything drawn during boot is not fixed. The director tests reseed after boot and never set CurrentMap. No helper touches the ChunkSpawner's seed, so the level layout probably varies between runs. The three copies have also drifted apart.

I'll move this into Play as one Run(map, keepRecord, seed). It sets the handoff and the prefs path, deletes the record unless keepRecord is set, and seeds UnityEngine.Random before Engine.Boot. It then wires the seed into the ChunkSpawner's "seed" field and runs one Engine.Frame, probably so generation uses that seed, and only then clears the "Mesh" colliders. Wrapping Play.Start would miss the window between boot and the first frame where the spawner seed has to go in. The threat tests call Run directly, and the other helpers call Run. The director tests pass seed 3 and keep their own _rng wiring. They now also get MapId.City by default, which I still need to check is harmless. A test should check that two runs with the same seed build the same layout.